Across the admin pages and handlers in GalleNor, nearly every method, constructor and property accessor is marked with a NoInlining attribute. None of them need it. The marks clutter the code, pull in an extra using directive in each file, and keep the JIT from inlining small helpers such as trivial getters. We want plain declarations everywhere, with behaviour unchanged.

In this page class, Page_Load, Getimage, SysJiBie, btnSave_Click, the AddNews constructor and both accessors of the auto-property Myimgvalue each carry [MethodImpl(MethodImplOptions.NoInlining)]. The attribute does nothing for the logic here. These are ordinary Web Forms event handlers and helpers. Nothing in the class seems to depend on stack frames or call-site identity, so removing the attribute should only affect JIT decisions. It also makes the Myimgvalue auto-property, which is written with attributes on its accessors, much harder to read than it needs to be. I will collapse it to a plain { get; set; } and drop the System.Runtime.CompilerServices using, since probably nothing else in the file needs it.

The same pattern runs through the sibling admin pages, the image-load handler and Validateimage, so I will clean them all at once rather than leave the codebase inconsistent. Before dropping each using, I need to check that no other type from that namespace is referenced. Method bodies stay untouched. A test should confirm the project still builds and that saving a news item still sets Myimgvalue and runs as before.